If the PLC control form is closed while a jog button (M1020, M1021, M1023, M1024, M1026, M1027, M1029 or M1030) is still held down, the coil that button set to true stays true. The button never gets its release, so the machine keeps jogging after the panel is gone. Closing the form should leave every jog coil false, just as releasing the button would.

The jog buttons work as momentary switches. MouseDown writes the coil true through Signal_PLC_WriteCoil, and MouseUp writes it false. Right now Form_PLCcontrol_FormClosing only sets Signal_PLC_WriteCoil to null, so the main screen can close the panel and no later handler reaches it. If the user closes the form with a button still pressed, MouseUp never runs, and dropping the subscribers also removes the path a release write would take. The coil stays latched. Because of that, the release has to happen before the null assignment.

I'll call each button's existing MouseUp handler rather than write the coils directly, so the release stays identical to a normal one. To tell a held button apart, I use the button's BackColor being DodgerBlue. That is probably what MouseDown sets, but I still need to check that MouseUp restores a different colour, or a released button would get a redundant false write. The handlers are passed null for the event args, so they must not read it, which I also need to check. The comment then becomes "no later coil write". A test should press bt_M1026, close the form, and assert that coil 1026 is false.